Passive skills read a buff's step or stack cap and its upper limit under several names, and refer to damage kinds by names of their own. This buff class and the damage-type enum lack those names, so the passive code cannot build. The passives should compile and keep reading the same per_value and x_value data.

Right now the buff class keeps the table's per_value column in buffPercentValue and its limit in x_value. That is the only way to reach them. The passive code uses names like stepBuffPercentValue, buffBuffNameValue, SpeedUpLimit, maxBuffPercentValue and buffLimitValue. One option is to rename every call site in the passives, but there are many and they are spread out. I'd rather add read-only getters that return buffPercentValue or x_value. That keeps a single stored value per column, so nothing can drift apart, and existing writers of those fields stay the same. The `using g.battle` import also goes. It is probably unused or causes a name clash, and I still need to check that nothing in this file depends on it.

The damage-type enum gets alias members in the same spirit: Physics, StrengthAndPhysics, Light and Dark map to the existing values. DoublePhysical is new at 10. Any switch that handles DoublePhysical needs a look, because it is a real new case and not an alias. A test should confirm that each getter returns the backing field after it is set.